Inside the onFinishShow guide callback, the local holding the bottle item is named m_bottle. That uses the member-field prefix and reads like a class field, possibly hiding one. The local should have a plain, descriptive name so readers aren't misled, and behaviour must not change.

In the scrollVC.onFinishShow lambda, I fetch the bottle at m_guideBottleIndex with scrollVC.GetItem and store it in a local called m_bottle. Its position becomes the start point of the guide move toward the pot. The m_ prefix is this class's convention for fields like m_pot, m_flavorScrollView and m_guideBottleIndex, so a local named that way reads as if it were state on the class. If a field named m_bottle exists, the local shadows it inside the lambda, which makes the code confusing and error-prone. I still need to check whether such a field exists.

A plain rename fixes this. I'm choosing guideBottle because it ties the object to m_guideBottleIndex and to the guide it drives. The only other use of the variable is the inPos lookup, and that changes with it. The path string, outPos and the ShowGuideMove call all stay as they are, so runtime behaviour is identical. A quick check is enough: the guide move should still start at the chosen bottle's position and end at the pot.